The command panel's log sometimes records the wrong command. If I edit the command box or change the end-character option while a serial or Ethernet request is still waiting for its reply, the log row shows whatever the box holds when the reply arrives, not what was actually sent. The response and command template tables also seem to leak: each new command or reply drops the old rows without releasing them, and the window gets heavier over a long session. Sometimes the response table also fails to refresh when a reply produces no rows. The log should show the sent command, and old rows should be released.

Every send path in this panel follows the same pattern. On the COM tabs it is SendCOM, on the Ethernet tabs SendEthernet, each with a plain variant and ones that first force Protocol_cmb to a given index. The command goes out through ModuleClient.SendData or _module.SendData, and the log row is built inside the reply callback. That row's command column is computed from Command_txt.Text and the IsCR/IsLF/IsCRLF/IsLFCR radios at the moment the callback runs. Because the reply is asynchronous, anything the user types or toggles in between ends up in the log. That is the mislabelled-command complaint.

My fix is to compute the logged string once, just before SendData, and let the callback capture it. I'll call it SentCommand. The serial branches use the same normalisation as now: runs of whitespace become commas, repeated commas collapse, and the end-character marker is appended. The Ethernet branches keep their form with no marker. In the branches that set Protocol_cmb.SelectedIndex, the capture must come after that assignment. The comments in the serial ones say the reset can change what gets sent, so capturing later keeps the log in line with the payload. I am not building the /Cmd: argument from SentCommand, because the serial log string carries a "{CR}"-style marker that is not part of the payload. So the payload expression stays as it is. Duplicating the expression across the branches is ugly, but it matches the existing style and keeps the change local.

The leak comes from ResponseTemplate_tlp.Controls.Clear() and the matching CommandTemplate_tlp clear. They detach the row controls but never dispose them, so their handles and any timers live on. The header labels (resParameter_lab, resRange_lab, resValue_lab, and on the command side cmdParameter_lab, cmdRange_lab, cmdValue_lab, Apply_btn) are re-added straight after the clear, so they must not be disposed. I'll dispose everything except those, right before the clear. The controls need to be copied with ToList first, because disposing a control removes it from its parent's collection and would break enumeration. This has to go into every place that clears these tables: the Invoke path and the direct path in each template-filling branch, plus the reset path that sets ResTemplate_lab to "...".

The stale-refresh problem is in the template-filling branches. They call SuspendLayout when clearing and then loop to add rows, with an early break. The layout is probably resumed only on the row-adding path, so a reply that matches no row leaves the table suspended. I'll add an unconditional ResumeLayout after the loop, marshalled through Invoke when InvokeRequired. I still need to confirm that an extra ResumeLayout, on a panel already resumed inside the loop, leaves the suspend count at zero rather than causing trouble.

Related fixes elsewhere follow the same theme of releasing what is no longer used. The filter combo's check-and-add now runs on the UI thread, and the forms are disposed after ShowDialog. The watchdog countdown control now stops its timer on Dispose, which matters now that the rows holding such controls really get disposed. The diary tail reader holds back an unfinished last line. Nothing in this panel depends on those changes, but the timer one makes the disposal here meaningful.

To test: send a command, change the box and the end-character radio before the reply, and check that the log row shows the original text and marker. Do the same for Ethernet, where no marker appears. Send many commands and check that the handle count stays flat and the header labels and Apply_btn remain usable. Feed a reply that produces no template rows and confirm the table still lays out. Run each case on both the Invoke and direct paths.